When the active central unit is deleted under Extra > Central units, the main window's unit list is refilled without a selection. A new input made next then has no clear unit to go on. After a deletion, the first remaining unit should be selected, as happens when no key is given.

The refresh method refills ListCentralUnits from DoipTable.Centrales. It then looks for the item whose CmbObject.Index equals key and selects it. The comment says that if nothing matches, the previous selection is left as it is. But the Items collection has just been cleared and refilled, so probably nothing is left selected. If the unit matching key was deleted, SelectedIndex stays below 0, and later code that reads the selected unit, such as Edit > Inputs > New, gets nothing useful or fails.

The simplest fix follows the existing -1 behaviour: after the search, if SelectedIndex is still negative, select index 0. I still need to check that the list can never be empty at that point, because at least one central seems to always remain. If it can be empty, index 0 would throw. I'll update the comment to match.

A test should drive the full sequence: add unit 2, select central 1, delete it, OK. Then Inputs > New should open FormInputDef on unit 2, and the main list should show unit 2 selected, with no exception thrown.